The schedule admin helpers (plan, plan task, task day and task schedule) still pass the execution-type values `NonQuery` and `Scalar` to `DataAccessGenericHelper.GenericModify`. The data-access helper's `ProcedureExecutionTypeEnum` is being brought to the names `ExecuteNonQuery` and `ExecuteScalar`. With the old names in place, the schedule module will not build against that helper. The plan-task update and insert paths should use the new names and behave exactly as they do today. Updates should run as non-queries, and inserts should return the new id as a scalar.

The plan-task update method opens a `SimpleDataAccess` over the DDL service's connection and calls `GenericModify` with `adm.sp_helper_schedule_update_PlanTask` and the `NonQuery` execution type. It then rewrites the task's days. When a `TaskSchedules` list is supplied, it also issues a formatted `DELETE FROM adm.Task_Schedule` for the plan task id, again as `NonQuery`, and re-adds the schedule rows. The insert method calls `adm.sp_helper_schedule_insert_PlanTask` with `Scalar` and keeps the returned long as the new id before adding days. All three calls depend on the enum member names alone.

The need comes from the helper's enum using `ExecuteNonQuery` and `ExecuteScalar`, which mirror the ADO.NET command methods. I am probably not the only caller affected. The sibling admin classes for `SchedulePlan`, `ScheduleTaskDay` and `ScheduleTaskSchedule` use the same pattern and need the same rename in the same pass, or the project still fails to build. One alternative is to keep the old member names as aliases on the enum. I would rather not, because two names for one value invites mixed usage and hides which callers are stale. A straight rename at every call site keeps one vocabulary. Any other project that references `ProcedureExecutionTypeEnum` still needs a look.

Only the enum member changes at each call site. The procedure names, the parameter objects and types, the connection handling and the control flow around days and schedules stay as they are. In particular, the update path's handling of days and start-time rows keeps its current behaviour. This work is not the place to change it.

A test should check three things. Inserting a plan task returns the id produced by the insert procedure, meaning the scalar path still yields a long. Updating a plan task with a `TaskSchedules` list leaves exactly the supplied schedule rows for that task. The other schedule admins' insert and update round-trips should also still work after the rename.